Several shot helpers in Spaceship pass the extra aim angle, shotToHensaKakudo, along with explicit float casts. The value already reaches its destination as a number the callee can take directly, so the casts only add noise to long argument lists and suggest a type mismatch that does not exist. I want these calls tidied so the angle is passed as it is, with no change in where bullets go. Aimed all-way shots, odd and even N-way shots, and the aim rotation must behave exactly as they do now.

Today, the method that starts PosShotAllWay and the branch that starts OddShotNWay or EvenShotNWay (split on wayKazu % 2 == 1) both pass shotToHensaKakudo.Value wrapped in a float cast. The rotation helper then returns q multiplied by Quaternion.AngleAxis with shotToHensaKakudo cast to float about zJiku. Its comment says the extra angle is applied after the aim, so 10 turns the bullet 10 degrees counterclockwise from the line to the target.

The casts do nothing. The nullable's Value is probably already a float, and the helper's parameter probably is too. If either were an integer type, it would still convert implicitly to float for AngleAxis and for the coroutine parameters. Either way, dropping the cast leaves the same value at each call. The casts just make the long argument lists harder to scan and hint at a conversion that isn't needed. Before I remove them I still need to check the declared types of shotToHensaKakudo at each site and the parameter types of PosShotAllWay, OddShotNWay and EvenShotNWay. If any site holds a double, removing the cast would no longer compile, and that declaration would need its own look instead.

I am only removing the casts. I'm not retyping the optional parameters or reworking the long argument lists, since that would spread into every caller for no behavioral gain. The other optional values (localScale, shotFromHensa, shotToHensaPos, rensya, delay) already pass through .Value without casts, so the angle now matches them. Default handling for the optional angle happens before these calls, and none of it is touched.

There are no new edge cases if the types are float. If any site ever held a double, the compiler would flag it rather than silently narrowing the value. Nothing else has to change. A test should check that for a fixed shooter, target and offset angle (for example 10, and also a negative value), the rotation returned by the aim helper is the same as before. It should also check that all-way, odd N-way and even N-way patterns produce identical bullet directions.